Seven commands on the map's right-click menus do nothing when chosen: Add Correlated Group, Add Market Scans Group, Add Option Group, Add To Watch List, Trade Basket, Close Basket and View Option Chain. Users see them offered on sectors, groups and symbols, pick them, and nothing happens and no message explains why. Each should do what its name says. Groups are built from the symbol's best-correlated feed symbols, from a market scan's members, or from an option chain. Symbols go onto the watch list, and baskets are traded or closed and option chains opened through the trade-plan manager. When there is nothing to act on, the user should get a clear message.

Today the handlers mnuPopupAddCorrelatedGroupClick, mnuPopupAddMarketScanGroupClick, mnuPopupAddToWatchListClick, mnuPopupAddoptionGroupClick, mnuPopupCloseBasketPositionsClick, mnuPopupTradeBasketClick and mnuPopupViewOptionChainClick have empty bodies. The menus are wired to them and they fall straight through. Their neighbours already show the pattern I want. The Add Group handler reads World().SelectedSector, shows a dialog, and hands a name and symbol list to World().AddGroup. So the group-building commands should follow that same shape rather than touch the sector's group collection directly.

For the three group commands I return early when no sector is selected. The correlated group needs a symbol, a count and a bar span, so it gets its own dialog, seeded with the right-clicked symbol or an empty string. CWorld.CorrelatedSymbols gives the list, or null when the symbol has no bars, and in that case I show "There are no bars for %1." The group is named "%1 Correlated". The option group only needs a symbol, so the existing frmSymbol is enough. I bring the option data up to date through goOptionsDataManager, load the optionable, and take calls then puts by contract symbol. An empty chain gets a message instead of an empty group, and otherwise the group is named "%1 Options". For market scans I fetch the lists from goMarketScans. When there are none I say so and never open the dialog. A cancelled dialog or a null ListId ends it, and otherwise the scan's member symbols become a group under the scan's name.

The watch list is the subtle one. Writing a symbol list replaces its contents, so I read the static list "Watch List" first and keep its entries. Then I add only symbols not already there, comparing case-insensitively, so nothing is lost or duplicated. When a symbol is right-clicked, only it joins. When the group itself is clicked, all its symbols join. The sub-group records the group's name. Like Trade Basket, this treats every symbol it adds as a US stock with an empty exchange. The map keeps plain symbol strings, so that is probably the only reasonable default for now.

Trade Basket builds parallel arrays from the group's symbols and opens the trade-plan manager's basket window. It does nothing for a missing or empty group. Close Basket asks the trade-plan manager to close the basket named after the group on the default broker's default account. View Option Chain looks up the selected symbol's data provider and loads its option data if it is missing. If no window comes back from ShowOptionChain, it tells the user there is no option chain.

Outside this file, startup has to create the services these handlers lean on. goMarketScans needs a CMarketScansManager, or the market scan command would fail on a null reference. goGlobals.goIni also has to point at the program's settings file, since the symbol-list and options code probably read it. Both belong where the other managers are built.

A test should drive the real menus on mdiMain. Choosing the correlated command for IBM with count 1 should yield a group "IBM Correlated" holding IBM and MSFT. Adding the option group for a symbol with option data should give "AAA Options" with the expected number of contracts. Right-clicking MSFT in that first group and choosing Add To Watch List should leave exactly one watch-list entry, MSFT, with sub-group "IBM Correlated". The test should delete the symbol-list folder first, so leftover lists do not affect the count.